When a guest is checked in, their row in the checked-in list carries the sponsoring member's card ID rather than the guest's own identifier. Selecting that guest row and checking out does not close the guest's visit. Checking out a guest from the list should record the guest's departure, remove the row and lower the guest count.

In the guest branch the list row is built with column[0] holding a "GUEST OF:"-style label with the member's last and first name, column[1] holding the formatted time, and column[2] holding m_strCurrentMemberID. Meanwhile selectedCheckinInfo.cardNumber gets "GUEST-" + timeIN. The row and the check-in record therefore disagree. The checkout path probably identifies what to close from the list row's card column, so a selected guest row resolves to the member's card. The GuestCheckin record then never gets its DateOut.

I'll set column[2] to "GUEST-" + timeIN and have cardNumber read it back from column[2], so both always share one value instead of two copies that can drift apart. Two guests checked in at the same timeIN would collide, and I still need to check how the checkout handler parses a "GUEST-" key. The test should check in a guest whose pass needs no name, select the "GUEST OF:" row and check out. It should then assert that DateOut is today in GuestCheckin for the member, that the row is gone and that txtGuestCheckedIn drops by one.